In the surface plot form, the plot settings are reached through two terse member names: InputModel.SPL for the plot parameters and SurfacePlot.PD for the plot data. Someone reading the code cannot tell what SPL or PD stand for without looking them up. The same abbreviations appear in the other plot forms (scatter, dendrogram, Pareto) and in the panel form that opens them. Those members should carry readable, descriptive names across the codebase so the plotting forms are easier to follow and maintain. Behaviour must stay exactly the same.

Right now SurfacePlot3DFrm reads and writes plot settings through InputModel.SPL. It uses PlotSubType in ApplyPlotSubTypeSettings, and Formtype, GraphicsInitType, Labels and MetaFileName in the load path. It also passes SurfacePlot.PD to ChartBuilder.FitChartToContent twice: once for ChartControl, and once for the companion MetaDisplay3D view when GlobalSettings.LegendColumns is 1. Nothing is broken. The problem is readability, because SPL and PD say nothing about what the objects hold.

The members are being renamed where they are declared, on the input model and plot types. So this form is one of several call sites that have to follow, or the project stops compiling. Here, SPL becomes PlotParams and PD becomes PlotData. I'm keeping the rename purely mechanical: every access to these members in this file changes to the new names, and nothing else in the logic moves. The Select Case branches on PlotSubType and GraphicsInitType stay as they are. So does the TopHeadingLine line, which has to come after the Select because it copies the OrangeButtonG visibility chosen there. The nested check that deletes MetaFileName only when IsEmptyName is nonzero and _countC is 0 also stays as is.

One alternative would be to keep SPL and PD as thin alias properties that forward to the new names, so callers could migrate gradually. I'd rather not. Aliases leave two names for one thing, and the abbreviations would stay in use indefinitely. Since the compiler flags every stale reference, renaming in one sweep is cheap and complete. Another option is a local variable such as Dim p = InputModel.PlotParams. That would tidy this method but does nothing for the other forms, and it changes the code's shape more than needed.

The names are not fully uniform across forms, and that needs care. PanelFrm sets both forms before showing them. On the surface form, InputModel.SPL becomes InputModel.PlotParams. On the scatter form, _plotSettings.SPL becomes _plotSettings.Params. That is a different member name, so I won't assume one search-and-replace string covers every occurrence. DendroFrm and ParetoFrm follow _dendro.PD and _barChart.PD to PlotData. ParetoFrm's _barChart.Ex also becomes AxisLimits, so the rename reaches further than SPL and PD. Any other forms, modules or designer files that touch these members still need a look before I call this done. VB's late binding or With blocks could hide references that a plain text search misses, so I'll rely on a full build to find them.

Edge cases are few, because values and control flow don't change. Two things are worth a check. First, nothing serializes these members by name, such as saved settings or reflection-based binding, because a rename would silently break loading. Second, SPL and PD don't occur as substrings in unrelated identifiers I might catch by accident, like Plot.SPLine. I also want the comment beside the DeleteFile call kept exactly where it is.

For testing, the main check is that the solution compiles with no remaining references to the old names. After that, I'd open a surface plot from the panel form with each PlotSubType and GraphicsInitType value the form handles. That confirms the parameters set by PanelFrm reach ApplyPlotSubTypeSettings. It should also confirm that the chart fits and docks as before, including the companion display when LegendColumns is 1. The metafile should be deleted only under the same conditions as before. A quick load of the dendrogram, Pareto and scatter forms would cover their renamed accessors.